Several test classes each carry their own private copy of two helpers. One runs game frames until a condition holds or a frame budget runs out, under the names PlayUntil, Play and RunUntil, with differing parameter orders and input types. The other lists the objects the current level updates by reaching into the game object manager's private updateList by reflection, under the names Registered and InWorld. Consolidate these so every test uses one shared, consistently named version. The copies drift apart, make tests harder to read, and mean the reflection hack has to be fixed in several places if the manager changes.

In the Goblin King boss tests, two private helpers duplicate code found elsewhere. Registered() reflects on Level.GameObjectManager's non-public updateList field, casts it to the non-generic IEnumerable, and yields plain objects that callers filter with OfType. PlayUntil(maxFrames, done) steps GameThread.Frames(1) until done() holds or maxFrames run out, then returns done(). The gameplay test file has the same pair: a Play that also takes an input action invoked before each frame, and a Registered identical to this one. The darkness/mound test file has an InWorld<T> that casts to IEnumerable<IUpdatable> and returns a list. The death/lives test has a RunUntil(done, maxFrames, ICommand held) with the arguments in the other order.

The problem is plain duplication that has already drifted. There are three names for the frame loop, two argument orders, and both a command and an action for held input. Each copy of the reflection lookup has to stay in step with the private field name. GameThread is already the static entry point every test uses to drive frames, so it is the natural place for both helpers.

I'll give GameThread a public PlayUntil(int maxFrames, Func<bool> done, Action input = null). The loop keeps exactly the same semantics as the existing copies: input runs first in each iteration, then one frame, and the condition is checked before every iteration and once more at the end. Putting maxFrames first matches the boss and gameplay call sites. RunUntil's callers pass no held command, so they convert directly by swapping argument order. Taking an Action rather than an ICommand covers the gameplay input lambdas and method groups like Right. A command can still be passed as a lambda if someone needs one later. I'll also add a public InWorld<T>() that returns IList<T>, based on the generic IEnumerable<IUpdatable> cast from the mound tests rather than the non-generic one. Materialising with ToList matters because callers run it inside per-frame input lambdas and across frames, and a live enumeration of updateList could change under them. The boss test relies on this too, now using walls.Count directly where it previously needed ToList.

For the boss file that means removing Registered, PlayUntil, and the using directives they alone needed (System.Collections, System.Collections.Generic). System.Reflection and System.Linq stay, since other code in the file may still use them. GameThread gains System.Collections.Generic, System.Linq and System.Reflection. The other three test files switch to the shared helpers and drop their private copies and unused usings. I need to check that nothing else in those files still needs System.Reflection or System.Collections.

One edge case is the cast to IEnumerable<IUpdatable>. It holds only if updateList's element type is IUpdatable or a subtype. The mound tests already rely on this, so it is probably fine, but I'll confirm the field's declared type. If the field is ever renamed, GetField returns null, and the helper now fails in one place instead of three.

No behaviour should change. The existing tests are the check: the boss tests, covering six walls at x 290, the hurt and special timing, and the small-Gollum death, plus the gameplay, mound and death-screen tests should pass unchanged with the same frame budgets, since each assertion keeps its limit of 30, 90, 120, 150 or 5 frames.